The chart control has several faults. When the chart is docked on a minimized form it is 0 px wide, and adding a sample then crashes. With X zoom set so the grid step is under 1 px, painting fails and a later AddPoint from another thread can hang. When the host sets the G value or time base to the value the box already holds, the next change the user makes in the box is silently not reported to the host. The time base box also opens showing a value that differs from the control's Time_Base. All four should behave correctly.

In the viewer, when _X_Current_Positin reaches Width, both add paths advance the grid offset with _gridPos + 1 modulo Width. A width of 0 makes that an integer division by zero. Clamping the divisor with Math.Max(Width, 1) is enough, because nothing visible depends on the offset while the chart has no width. In the paint code the vertical grid start is computed modulo (int)_gridScaleX. Once zoom pushes the step below 1 px, that cast gives 0 and the modulo throws. The hang on another thread is probably caused by this exception being thrown during paint while shared drawing state is held. I will do the modulo and the subtraction in float on _gridScaleX itself. That matches the float loop that already steps by _gridScaleX, and it avoids a special case for small steps. Float modulo by a true zero would give NaN, so whether _gridScaleX can ever reach zero still needs checking.

On the control, Update_Total_G_Value and Update_Time_Base_Value set a "from main application" flag, assign the NumericUpDown value, and rely on the ValueChanged handler to clear the flag. If the value is unchanged, NumericUpDown raises no ValueChanged. The flag then stays set and the next genuine user edit is treated as host-driven and swallowed. I will clear the flag right after the assignment in both methods, which makes the result independent of whether the event fired. I should check that the handlers still work when they see the flag already cleared.

The time base box's designer value is 50, while Time_Base probably starts elsewhere. I will set the designer value to 250 so the two match on start-up.

The tests should cover the following. First, AddPoint after the width is set to 0. Second, a paint at Zoom_X 0.5 followed by AddPoint on a task with a timeout. Third, repeated identical host updates followed by a user edit that must raise the event. Fourth, the box value equalling Time_Base when the control is first created.